The web-call methods in this class create a new HttpClient for every request and never release it or the response it returns. An app that keeps calling these endpoints holds on to connections and memory it no longer needs, and it can run out of sockets or slow down over a long session. Each call should clean up after itself once its result has been read. The results, the 30-second timeout, and the false return on failure should not change. The same problem in the sibling web-call classes should be fixed the same way.

Six methods in this file follow the same pattern inside a try block. Each one constructs an HttpClient and sets Timeout to 30 seconds, a BaseAddress from genericurl and the Accept headers. It builds a request with JSON content, awaits SendAsync, reads the body with ReadAsStringAsync and derives a result from that string. The comment in the first method says that a call exceeding the timeout makes SendAsync throw and the method return false. Neither the client nor the HttpResponseMessage is ever disposed, so each call leaves a handler, its connection and the response content waiting for the finalizer.

The fix is about lifetime, not behaviour. I want each object released as soon as the method is done with it. C# using declarations do this with the least disruption: adding `using` to the existing `var httpclient` and `HttpResponseMessage response` lines keeps the indentation and control flow as they are. Both objects are disposed when the try block is left, whether by a normal return or by an exception heading to the catch. The body is read into jsonString before any return, so nothing touches the response after disposal.

The code also suggests another approach: one shared static HttpClient, which is the usual advice for avoiding socket exhaustion. I am not taking that route here. Every method mutates the client itself: it sets Timeout, BaseAddress and DefaultRequestHeaders, and it calls DefaultRequestHeaders.Add("Accept", ...) again on each call. Sharing one instance would mean moving all of that onto the individual requests and checking that none of the methods relies on per-client state, which is a larger and riskier change. Disposing the per-call client keeps each method's behaviour the same and releases resources immediately. It does not give the connection reuse a shared client would.

I need to confirm a few details. Using declarations need C# 8, so the project's language version probably needs a check before this builds everywhere. The request object in these methods is created in lines I have not changed. In the sibling class the HttpRequestMessage also gets a using declaration, so I should check how `request` is declared in each of these six methods and dispose it the same way if it is a local that nothing else owns. The order of disposal matters little: the response is declared after the client, so it is disposed first, which is correct. Behaviour in the timeout path stays the same. SendAsync still throws after 30 seconds, the catch still produces false, and disposal now happens before the catch runs.

The sibling file already gets the same treatment for its HttpClient, HttpRequestMessage and response objects. Other web-call classes in the project probably share the pattern and should be brought in line, so I want to search for every `new HttpClient()` and every SendAsync result that is not disposed.

A test should pin down that each method still returns the same parsed result for a successful JSON response and still returns false when the request fails or times out. Because the client is created inside each method with no handler injected, asserting disposal directly is awkward. A realistic check is to call a method many times in a loop against a local endpoint and confirm that open connections stay bounded rather than growing with every call.